Swapping a player through the bracket's context menu has no test coverage. Picking a replacement should update that bracket slot's label and the tournament's roster, and should drop the original player from it. Without a test, a regression could leave a ghost player or a stale label unnoticed.

The bracket tests already draw a field with Draw, open context-menu forms with FromMenu, read slot labels with Txt, and run code on the UI thread with OnUI. The switch-player item, mnuSwithPlayer (the name is spelled that way in the code), has no test. From the menu wiring I infer that the replacement dialog writes its choice into ReplacementData (TPlayName, TPlayFullName, TPlayNameMainID) and sets the menu item's Tag to the new ID. How the form reacts on close still needs a look.

Rather than drive the picker's controls, I fill ReplacementData and the Tag inside f.Invoke, close the form, and wait briefly for the UI to settle. In a 16-player draw I target slot 227. The test should check three things: that slot's label now reads "NEWGUY", Tour.TPlayName contains "NEWGUY" (trimmed, since the names may be padded), and the old name no longer appears anywhere in the trimmed roster, so the replacement does not sit alongside the original.